The test host's "hold" and "tap" commands press a touch button even when the on-screen controls have hidden it, so scripted tests can do things a real player cannot. These commands should refuse a hidden button and say that it is not on screen.

Right now "hold" and "tap" call CF2Input.SetButton on whatever name they are given. A player can only press what the touch controls show, and the controls switch their child buttons on and off. A script can therefore press a hidden button and reach states a real player can't, which makes fight tests misleading. The fix is to check, before pressing, whether the button exists under the InputGUIHandle controls and is inactive. In that case the command returns "<name> is not on screen" and does nothing.

I look only at activeSelf on the named child. A name that is not found under the controls, or a missing InputGUIHandle, counts as not covered. That keeps menu-time and non-touch names working as before. "release" stays unchecked, so a held button can still be let go after it hides. A test should confirm that tapping a hidden button leaves the input untouched and returns the message, and that a visible button still works.